Hit effects for projectiles that have no rotation of their own come out facing the wrong way. When a bullet traveling down-right or down-left hits a wall or an enemy, the impact effect is mirrored: it points up instead of down, as though the shot had come from the opposite side. The effect should face the projectile's real direction of travel in all four quadrants, for wall hits and enemy hits and for player and enemy projectiles. Misaligned impacts are plainly visible and make hits read wrongly.

When a projectile's transform.rotation equals Quaternion.identity and the relevant shouldRotate flag is set, the code builds the spawn rotation as Quaternion.Euler(0, 0, Vector2.Angle(transform.right, dir)). Here dir is ray.direction for the raycast wall hits and travelDirection for the direct wall hit. Vector2.Angle is unsigned and always falls between 0 and 180 degrees. A direction pointing below the transform's right axis therefore gives the same positive angle as its mirror image above it, and the effect is reflected across the horizontal. Vector2.SignedAngle measures the same angle but keeps its sign, counter-clockwise positive. That matches how a positive Z Euler rotation turns a 2D object, so it is the direct fix.

I could instead use Mathf.Atan2 on the direction, or Quaternion.FromToRotation. Both would work, but SignedAngle keeps each call site a one-word change and still measures against transform.right, as the current code does. The branch where the projectile is already rotated just uses transform.rotation, and it stays as it is.

The same unsigned pattern is repeated wherever hit effects are spawned. Besides the three sites in Projectile, PlayerProjectile spawns both enemyHitFX and wallHitFX the same way, and EnemyProjectile's wall hit does too, so all of those need the same swap or the bug will remain for some shots. Two edge cases need care. A direction exactly opposite transform.right can yield either 180 or -180, and both give the same visual result. A zero-length direction returns 0, which is no worse than today. A test should fire unrotated projectiles in each quadrant, especially with negative y, and check that the spawned effect's Z rotation has the same sign as the travel direction's y.